The data-access classes mark every shared query method (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow and friends) with the Overloads keyword, even though these are NotInheritable classes that only overload within themselves. Because the classes are Partial, any overload of one of these names written elsewhere without the keyword fails to build until someone adds it by hand. I want these declarations to stop carrying the keyword, consistently across the data-access classes, so overloads can be added in any part freely. Callers must see no difference.

Today each query helper in clsDbiStockTakeLevel is declared Friend Overloads Shared. That covers both GetDataSet forms (ParamArray of SqlParameter, and a Long primary key), the three GetDataSetSort forms (sort only, sort plus ParamArray, sort plus Long), GetDataSetLike, GetDataSetLikeSort, both GetRecord forms, GetRecordLike and the two GetDataRow forms that take a SqlConnection. The same pattern appears in clsDbxPrivileges, clsDbxAddressTypes and clsDbiInventoryStockTake. Bodies build SQL, check the sort string and fill typed datasets. None of that is the issue.

The problem is the keyword itself. Visual Basic does not need Overloads to overload a name inside one class; signatures alone separate the methods. But once any declaration of a name uses Overloads, every other declaration of that name in the class must use it too. With Partial classes, the declarations of one name can sit in different parts, so a hand-written overload in another part has to copy a modifier that says nothing to a reader. Dropping it everywhere removes that coupling. I prefer this to the other choice the code suggests, adding Overloads to every new method for good. That choice keeps the noise and keeps the trap for the next person who forgets.

Because the rule applies to a name across the whole class, this has to be thorough. For every name I touch, each declaration in every partial part of that class must lose the keyword. If one is left behind, the class stops compiling. So I go through all the data-access classes, not only this one. That includes declarations laid out across several lines, such as GetDataTableSort in clsDbiInventoryStockTake, where the modifier sits on the first line and the parameters follow. I also need to check any other partial parts of these classes and make sure none keep the keyword.

The edge case I need to rule out is inheritance. Overloads matters for a member that overloads one from a base class. Without it, a same-named method hides the base members by name, and the compiler warns. These classes are NotInheritable, but that says nothing about what they inherit from, and a base could be declared in another partial part. I need to confirm that no base type declares GetDataSet, GetRecord, GetDataRow or the other names. If none does, removing the keyword is purely cosmetic. If one does, that class needs separate handling rather than a blanket removal.

Which overload a call resolves to should not change, since the keyword has no effect on overload resolution within a class. A call like GetDataSet with an integer literal still widens to the Long form rather than going to the ParamArray form. GetDataSetSort with a string and a Long still picks the primary-key form over the ParamArray one. GetDataRow with only a connection still picks the single-argument form. Bodies, access level, Shared, the return types and the comments are left as they are. The note that GetRecord returns every matching row and the note about ordering in GetDataRow stay true.

For verification, the project should build with no new errors or shadowing warnings. A test should pin down overload selection at the tricky call shapes: GetDataSet and GetDataSetSort called with a Long ID versus with SqlParameter arguments, GetDataSetSort called with only a sort string, and GetDataRow with and without parameters. Each should return the same rows as before. A useful extra check is adding a new overload of one of these names in a separate partial part with no keyword and confirming it compiles.